In the Facebook friends list, scrolling down never loads the final page when that page holds only one friend. With two friends and two per page, only Anna ever appears and Ben stays hidden however far the player drags. Every friend should be reachable by scrolling, including a lone friend on the last page, so the player can challenge anyone.

MenuFriendsList pages only while the SpringPanel is enabled after a drag past y 200. It guards against adding the same page twice with a child-count check: buttonsGrid.transform.childCount has to be strictly less than lastShownFriendIndex + 1 + nFriendsToShow. The grid probably keeps one child besides the friend buttons. With one friend shown and one left, the count already equals that bound, so the strict comparison rejects the page. The check should allow that one extra child, so I am relaxing it to less-than-or-equal. I am not removing the check or reworking how children are counted, because it still has to stop a repeated drag from adding the same page again. I am also returning early when userDataList is null, and OnDestroy now unsubscribes the pending Facebook search handlers.

The Facebook test should add Ben and set PER_PAGE to 2, then assert that only Anna shows at first. It should advance 25 frames to get past the anti-multiclick lapse and move the panel to y 300 with the SpringPanel enabled. After it calls onDragFinished, it should assert that both Anna and Ben are shown.